The user-jobs page in My still compares service results against StatusCode.Success. That no longer matches how the project refers to a successful response. As a result the save and delete flows for job entries are out of step with the rest of the app. They need to check for success the same way every other page does.

This page checks two results: PutUserJobs when saving a job entry and DeleteUserJobs when deleting one. Both test result.statusCode == StatusCode.Success before hiding the loading dialog or showing the "保存成功" or "删除成功" alert. Across the app, the success member is being referred to as StatusCode.CODE_成功, in the project join page, the notice pages and the user-edu page. This file has to follow or it drifts from the others, and probably stops compiling. I'm only switching the constant in those two comparisons. Everything else stays the same: the alerts, the order of HideLoading, the close handler.

I'm not adding a helper such as an IsSuccess extension. The rest of the codebase compares statusCode directly, and keeping that form makes this a plain rename. Other pages still using Success will need the same update, so I'll search for any left. For a test, a successful save and a successful delete should each still show their alert, and a non-success code should not.